The shear result object does not work as intended. Its overall DCR, which is meant to be the highest utilisation of the four shear modes, and the value that reports which mode governs both pick up no modes at all. So the overall DCR throws instead of returning a number, and the governing-mode lookup cannot produce a tooltip. Resetting the mode utilisations to zero also fails. Please make these read, report and reset the four modes correctly, so that results and tooltips for masonry shear checks show up without exceptions.

All three places walk the object's properties by reflection and keep those whose name appears in tusiNames. Right now they test prop.PropertyType.Name, which is the type name. The constructor gives properties like SteelLever the type SteelLeverDTO, so type names and property names differ. tusiNames probably holds the property names. If so, the filter matches nothing. DCR then calls Max on an empty collection and throws, the governing-mode getter has nothing to aggregate, and the reset loop does nothing.

I will match on prop.Name in all three loops. I won't rename entries in tusiNames to the DTO type names. The property names are what the governing-mode getter needs, because its key is parsed as a ShearTooltip member, and a name like "SteelLeverDTO" probably would not parse. So in that getter the dictionary key also becomes prop.Name, and I'll update the comment to say the property name must parse. In the DCR getter only the filter has to change. The key there only feeds the maximum, so I'll leave it alone and just fix the summary wording. I should still check that every entry in tusiNames matches a real property name and a ShearTooltip member.

Once the reset loop actually runs, it has no second bug. It calls SetValue with the literal 0, which boxes an int, and reflection widens that to the double property. It would not throw ArgumentException, but I'll pass 0.0. Ties in the governing-mode getter still go to the later entry in reflection order; I'm not changing that.

Tests should check four things. DCR returns the largest of the four mode DCRs. The governing mode names the mode with the highest value and parses to the matching ShearTooltip. After a reset, each mode's DCR is 0 and nothing throws. Tied values resolve the same way every time.